The run-phase value on Main is computed on every read, yet it is named like a private backing field, unlike sibling computed properties such as RollBudget. Readers can take it for stored state. It should follow the property naming convention, with behaviour unchanged.

Today `_runPhase` is an expression-bodied property. It yields RunPhase.Play only when `_mode` is UiMode.Battle and `_battle` is non-null, and RunPhase.Idle otherwise. The leading underscore is the convention this partial class uses for real fields like `_mode`, `_battle` and `_resumeMode`. Computed members such as RollBudget and ArchitectureAnimating are PascalCase. So the name hides that the value is derived fresh on each read. I'm renaming it to CurrentRunPhase rather than turning it into a cached field. Caching would mean keeping it in sync with every assignment to `_mode` and `_battle`, which is the kind of drift the property avoids.

The other partial files of Main use it in two places: RollBudget and the frame-pacing comparison that builds `previous` from RollInterval. Both must switch to the new name, or the build breaks. I should also search the project for any other readers. This is a pure rename, and neither expression changes meaning. A test should pin down that RollBudget equals RerollsRemaining only while a battle is in play, and is 0 otherwise.